The drag-and-drop reordering on RadTreeListView stops working after the control is unloaded and loaded again. This happens for example when it sits in a tab or a view that gets swapped out and back. Today the behavior is cleaned up on Unloaded and never comes back unless IsSupported is toggled again. Reordering should keep working across unload/load cycles for as long as IsSupported stays true. Separately, a drop whose payload does not carry our data format currently throws an exception. It should be ignored quietly instead.

Right now, when IsSupported becomes true, the helper calls Initialize on the RadTreeListView and subscribes OnRadTreeListViewUnloaded. On unload it calls CleanUp and unsubscribes itself, and nothing is left listening. The existing comment even admits that a reloaded control is not re-initialized. That is exactly why reordering dies after a tab switch: the control is still alive, the attached property is still true, but the handlers are gone.

My fix is to have the unload handler also subscribe a Loaded handler. The Loaded handler unsubscribes itself, checks GetIsSupported, and if that is still true re-initializes and re-arms the Unloaded handler. I considered simply not cleaning up on Unloaded. However, the cleanup is probably there to release handlers on controls that are really going away, so I would rather keep it and restore on Loaded. In both handlers I do the "-= then +=" pattern so repeated unload/load pairs never stack duplicate subscriptions. In the Loaded path I call CleanUp before Initialize as a defensive measure, because Initialize may attach handlers and I do not want doubles if something already re-attached them. I also need to update the old comment so it no longer says the control is not re-initialized.

The second problem is GetCurrentDraggingExpando. It casts the payload lookup to Collection<object> and indexes it without a null check, unlike GetCurrentDraggingViewModel. A drag from anywhere else, with no DataFormat entry, throws there. I will return null when the collection is missing, and make the drop handler return early when it gets null back, before it touches IndexOf. The other fragile spots in that drop handler stay as they are for now: the hard cast of ItemsSource and the row.Item cast on child rows.

Tests should cover three things. First, an unload followed by a load with IsSupported true restores drag/drop. Second, several cycles do not produce duplicate handlers. Third, a load after IsSupported has been set to false does not re-initialize. For the drop side, a drop carrying a foreign payload should be a no-op rather than an exception.